The screens set their transition animations using several different names for the same two event kinds. The names include ShowForward/ShowBackward, Hidden/Shown and SHOW/HIDE. The UI library's event names are being unified. The in-game screen should key its appear and disappear animations to the single show and hide events so transitions keep working and stay consistent with other screens.

GameScreen's constructor registers two 0.3-second animations in its Design. One goes from 0 to 1 under EventType.ShowForward, and the other goes from 1 to 0 under EventType.ShowBackward. Other screens in the project use different keys for the same idea. StartScreen uses Hidden/Shown, and Options and PuzzleComplete use SHOW/HIDE. The EventType vocabulary is being consolidated into Show and Hide, along with Normal, GainFocus and similar names for button states. Once that happens, the old member names probably no longer exist, and this file would stop compiling.

The fix is to keep both animations exactly as they are and only rekey them. The fade-in becomes EventType.Show and the fade-out becomes EventType.Hide. I shouldn't swap them or touch the node values. The other screens need the same renaming, and the remaining files that reference the old names still need a look. A check should confirm that a GameScreen fades in on show and out on hide, both over 0.3 seconds.